The nominal OData controllers, including the pre-journal header controller, no longer build. Every action reads a property named Failed from the result of the authorization service's AuthorizeAsync call, and the authorization result type the project builds against has no such property. The controllers must compile again and keep their current access rules: a 401 when the system/company pair is not viable or the company or table policy denies the user, and a 404 when there is no company context. It matters because none of these endpoints can be served until the project builds.

Each action in NominalPreJrlHeadersController gates access in the same order. It first calls OperaServiceHelper.IsViableCompany for the system and company ids. Only for a viable pair does it evaluate the policy named "HasDatabase" plus MakeCompanyCodeString. It then checks for a company context and returns 404 if there is none. Last comes a table policy: "HasTableNhead" for the header actions, and "HasTableNdetl" for GetNominalPreJournals. Every policy result is read as AuthorizeAsync(...).Result.Failed, and a true value leads to a 401.

The build fails on that Failed member. AuthorizeAsync here returns the authorization result type, which probably exposes only Succeeded and a nullable Failure describing why authorization was denied. It probably has no Failed boolean, so each of these expressions is a compile error. The same pattern appears in NominalHistoriesController and NominalFactorsController, so I am fixing it in all of them together. The model classes need separate build fixes, such as a fully qualified ZalreZa.Helpers.OperaServiceHelper.PgfnFormatVal, but those don't involve this file.

I will test Failure for null wherever Failed is used today. Two other options come to mind. One is to negate Succeeded. The other is a small extension property called Failed, along the lines of the extension helper being added for PgfnFormatVal. Reading Failure keeps each line saying "the result carries a failure", which is what Failed meant. In the standard result type, a failed result carries a Failure and a successful one does not, so this should be equivalent to !Succeeded. That is worth confirming against the package the project references. An extension property would keep the old spelling but add a layer that exists only to hide a renamed member. I will keep the local variable names companyFailed and Failed and the if-blocks as they are, so only the boolean source changes.

Some things must stay exactly as they are. The || must still short-circuit, so the per-company policy name is built and evaluated only after IsViableCompany passes, as the comments describe. The 401 for company and table denials and the 404 for a missing context stay the same. The first action sets Response.StatusCode, while the others return StatusCode(...), and that difference stays too. The synchronous .Result calls remain; changing them to await is outside this fix.

A test should pin down the outcomes rather than the expression. For each of the three controllers, an unviable pair gives 401 without the company policy being evaluated. A denied company policy gives 401. A missing company context gives 404. A denied "HasTableNhead", "HasTableNhist" or "HasTableNfact" gives 401. In NominalPreJrlHeadersController, GetNominalPreJournals gives 401 when only "HasTableNdetl" is denied. In NominalFactorsController, GetNominalBudgets gives 401 when only "HasTableNbudg" is denied. A fully authorized user reaches the query.